OTP verification needs two behaviours pinned down. A mistyped code must not lose the user their chance: if they retype the correct code, it should still verify. But wrong attempts must be capped: after the third wrong code, the code that was sent should no longer verify, even if it is typed correctly afterwards. This limits guessing without punishing a single slip.

Today the happy-path test only enters the right code once and then checks that the mobile is marked verified. The wrong-code test tries one off-by-one code and an empty string, then checks the user stays unverified. Neither test says what a slip followed by the right code should do, or what happens once wrong codes pile up. I want the happy path to submit a wrong code first and expect an error, then the real code and expect null from VerifyCode, with IsMobileVerified saved as true. In the failure test I keep one wrong value, made by adding one to the code modulo 1000000 and formatting as six digits so it is never the real code, and submit it until three wrong codes have been tried. Then the real code should be refused.

The empty string is the tricky case. It comes after the first wrong code, so it probably does not count as a wrong attempt; otherwise the second wrong code would already be the third failure. The screen's attempt counting probably needs checking so that it matches this. The user must still end up unverified after the final refusal.